The game tests keep growing copies of the same small scene-building helpers. ScoreTests, TitleMenuTests and OfferWallTests each define their own way to make a bare sprite, a menu item with normal and selected sprites, a button bound to a notification, and a simulated tap that posts a release notification. ScoreTests also builds the hit-effect prefabs and the loading screen by hand. These copies already differ in small ways, such as whether the item is built inactive and whether errors are checked after a tap. Each fix has to be made in several places. I want one shared set of these helpers that every test uses, so a tapped button behaves the same everywhere.

Right now ScoreTests carries its own internal static Sprite, Item, Bind and Press helpers and a private Prefab helper that registers a named GameObject with Resources. Press builds an inactive GameObject with a VALVIVEXMenuItem, sets onReleaseNotification, calls notifyOnRelease, destroys the object and then calls NoErrors. OfferWallTests has a near copy of Press that skips the NoErrors check. TitleMenuTests has its own Bind, Sprite and Item, and its Item builds the object inactive and activates it at the end. ScoreTests' version builds its item through Make instead. Inside its scene setup, ScoreTests also builds the FxBlood prefab (mesh, renderer, sprite, FxBlood) and a GUI_ObjectiveText prefab with its audio source, text mesh and sprite by hand.

The cause is simply that each test class grew its helpers locally. I want them in one place. The tap moves to a common Tap that the other classes now call in place of Press. Item lives in ConsumableTests, which OfferWallTests calls as ConsumableTests.Item. The loading overlay setup goes to RealMoneyPackTests.Loading and the hit prefabs to WaveTests.HitPrefabs. I could keep ScoreTests' helpers as the shared ones, since other classes may already call them through their internal modifier. But the menu tests own menu items more naturally, and the hit prefabs belong with the wave tests. So in ScoreTests I drop the local Sprite, Item, Bind, Press and Prefab and call WaveTests.HitPrefabs() where FxBlood and the objective text were built.

ScoreTests still calls Sprite("spin") for the LoadScreen and Prefab("CoinObj") for the coin. Both names must still resolve after the local definitions go. That probably means they now live on GameTest, and I need to confirm it. Anything else that referenced ScoreTests.Item, ScoreTests.Bind or ScoreTests.Sprite has to be repointed. There is also an edge case: the shared tap must keep the item inactive, because a bare item throws in OnEnable. I need to decide whether the shared tap checks NoErrors, since OfferWallTests did not and may rely on that.

HitPrefabs must register the same prefab names, FxBlood and GUI_ObjectiveText, with the same components: the ObjectiveText render, textMesh, valvivex and dialogBox wiring. The score tests should then pass unchanged. The existing assertions around hits, objectives, taps and errors are what pin the behaviour down.